The Swedish comments on ProhibitTimer_Tick and the ProhibitUpdateMs property describe the throttle interval in seconds ("sekund"/"sekunder"). The name and the property say milliseconds. Anyone tuning the refresh throttle can misread the unit by a factor of a thousand, so the comments should say milliseconds.

The property is named ProhibitUpdateMs and stores cProhibitUpdateMs, so the value is in milliseconds. The comments on ProhibitTimer_Tick and on the property still say "sekund" and "sekunder". Someone setting the throttle from the comment alone could pick a value a thousand times too small. The code itself is fine. Only the documentation is wrong, so I am changing only the unit word in both comments to "millisekund"/"millisekunder" and leaving the rest of the Swedish wording as it is.

I am not renaming the property or changing its type. Callers reach it by that name, and the "Ms" suffix is already correct. This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down. Other comments in the project that describe timer intervals probably deserve the same check for unit and comparison wording.